When the arena has fewer than three cached opponents, the refresh asks the server for the PvP state again. If the reply still has fewer than three, it asks again, and this repeats without end, which floods requests. A reply that leaves fewer than three opponents, or a failed one, should simply stop. Only a player tapping refresh should trigger a new request.

Refresh ignores its arguments and reads Swordman.Instance.PvpEnemys. When that list has fewer than three entries it calls GetPvpInfo and returns. Refresh also seems to be the callback for that request, so a short reply calls GetPvpInfo again and the loop never stops. A failed request may probably take the same path. The button handler calls Refresh(string.Empty, null), and a tap can't be told apart from a reply.

I'll use the arguments to tell them apart. The "refresh" case will pass null, null. The short-list branch will call GetPvpInfo only when both info and err are null. A reply has non-null info and a failure has non-null err, and both just return. I still need to check that GetPvpInfo's callback never passes null for both. The test should cut the server's rival list to two, re-enter the arena, and then assert that no TelsavanSocket is left pending and that PvpEnemys.Count is 2.